GameLaunch cannot be reached from Lua. Scripts cannot add a Lua folder or restart the game, so restarts can only be started from C#. Lua code should be able to add a folder, require from it, and call ReSart with a Lua function and a table of asset paths.

Right now the restart test calls GameLaunch.Instance.ReSart straight from C#, passing a lambda that flips a bool. Nothing checks that Lua can see GameLaunch. A wrap class that exposes AddLuaFolder in its one- and two-string forms, ReSart taking an Action and a string array, OnAndroidBackPressed, and a read-only Instance puts it in reach of scripts. That wrap still needs registering in the binder, which I have to check. I'm keeping the restart logic itself as it is and only bridging it.

The test should drive everything through the main Lua state. It writes an Extra.lua under Res/Lua/Extra, adds 'Lua/Extra' from Lua, and requires Extra. Then it calls ReSart with a Lua function and an empty table, so the delegate and string-array conversions both get exercised. The assertions should pin the following: "extra loaded" and "extra 7" are each printed exactly once, "began" is printed once, DisposeGame appears once, and GameStart appears twice.